The exam report screen's code is hard to read because of misleading names. In each report button handler, the storage permission status is held in a variable called `admin`, which suggests a user role rather than a permission result. The picker handler for the grade-book exam category is also spelled "Gbxam" instead of "GbExam", so searches for it fail. Related pages have similar unclear names, such as the dashboard menu list. We want clear, consistent names without any change to how permissions are checked, requested or reported, or to how the pickers and reports behave.

This page has several async report handlers: BtnTwReport_Clicked, BtnFinalReport_Clicked, BtnGbReport_Clicked, and one more earlier in the class that uses the same pattern. Each one calls CheckPermissionStatusAsync<StoragePermission>() and stores the result in a local called `admin`. If the result is not Granted, the handler asks ShouldShowRequestPermissionRationaleAsync(Permission.Storage). When that returns true, it shows the "Permission Required" alert; either way, it then calls RequestPermissionAsync<StoragePermission>() and writes the new result back into `admin`. After that, a Granted result leads to the report logic. Any other result except Unknown leads to the "Permission Denied" alert.

Nothing is functionally wrong here. The name `admin` is simply misleading. Anyone reading "if (admin == PermissionStatus.Granted)" could reasonably assume an administrator check is taking place, and in a school app with role-based screens that is a real source of confusion. The variable holds a PermissionStatus, so I will call it `status`. This also fits the explanatory comment in the first handler, which talks about checking and requesting permission. I am renaming only, in every place the local is declared, reassigned after the request, and compared. The checks themselves, their order, the alert texts, and the Unknown exclusion all stay exactly as they are.

The four handlers repeat the same permission block almost word for word. The obvious alternative is to move that block into a shared helper that returns the final status. I am choosing not to do that yet. The task is to make the names readable, and a helper would change the structure of every handler. That belongs in a separate, reviewable step. For this pass, doing the same rename in all four copies keeps the change mechanical and easy to compare. Each copy declares its own local, so the rename cannot collide with anything outside its own method.

The picker handler OnPickerGbxamCategorySelectedIndexChanged is misspelled, and I am renaming it to OnPickerGbExamCategorySelectedIndexChanged so it matches the pickerGbExam naming used nearby. Unlike the local rename, this one reaches outside the code-behind. The handler is probably wired up by name from the page's XAML through a SelectedIndexChanged attribute, and I need to check that and update it in the same change. XAML compilation is enabled elsewhere in the project, so a stale reference would probably fail at build time rather than silently stop firing. Still, I will search the whole project for the old spelling, including any place that subscribes with +=.

This cleanup also covers other pages. In the dashboard, productArrayList is renamed to menuItems, because that list holds menu entries, not products. Further renames in other files are part of the same pass. They are all renames, and I need to make sure every reference in each file is updated consistently.

There is little to test for behaviour, since behaviour is not meant to change. The points to verify are these. The project builds, which confirms that the XAML handler reference resolves. Choosing a grade-book exam category still fires the renamed handler and updates its state. Each report button still shows no prompt when permission is already granted. It still shows the rationale alert only when the platform asks for it. It still shows "Permission Denied" for a non-granted result other than Unknown. If there are UI or manual test scripts for the report screen, those cases are the ones to check.